The colony upgrade screens let players buy extra health and armor, but a new run still begins with only the hero's base values. The bought bonuses need to show up at the start of every new game. Saved runs must keep their saved values and not get the bonus added twice. Enemies that are made elite by being scaled up to elite size when they spawn also need to drop elite rewards, because today only enemies flagged as elite do.

LoadSavedValues in Health reads MaximumHealth, CurrentHealth, MaximumArmor and CurrentArmor from ES3. A value of -1, or a missing key, means a new game, and in that case the prefab's initial values stay as they are. That new-game path is where the colony bonus belongs. I'm adding an else branch to the maximum-health check: when ExtraHealth exists, add it to both MaximumHealth and CurrentHealth, so the hero starts full. Armor gets the same treatment with ExtraArmor. Any stored maximum, including one that already contains the bonus, takes the first branch, so a saved run never gets the bonus a second time. The current-value checks come later, so a saved current value still overrides. If the maximum is -1 but a current value was saved, the saved current value wins. That seems fine.

In the death branch, SpawnEnemyReward receives only _character.IsElite as its elite flag, along with transform.position. Elites made by InitializationToElite set that flag. Spawners that scale an enemy to elite size probably don't set it. So I also treat the enemy as elite when transform.localScale.x is at least GameConstants.EliteEnemy_BodyType. Checking the scale is simpler than changing every spawner to set the flag.

Tests should cover these cases. A new game with ExtraHealth and ExtraArmor saved starts with base plus bonus for both maximum and current. A reload with saved values ignores the bonus. A scaled-up enemy drops an elite reward. The magazine bonus lives in Character's initialization and is separate from this.